Toggling the "use base saturation flow rate" setting in the HCM 6th panel changes the network scenario, but the change cannot be undone and is not reported as a network settings change. The toggle should support undo and notify the rest of the application, like other setting edits.

Right now the property setter runs DoForEachSelectedNode and, inside the callback, sets Network.networkScenario.mUseBaseSatFlowRate to false or true depending on value. It does this with an if/else that is just a long way of assigning value. Nothing is saved for undo first, and nothing is recorded in the network's current changes. So the edit cannot be undone, and anything that reacts to NET_CHANGED_NET_SETTINGS probably never learns that the setting moved. Afterwards the setter still calls NotifyPropertyChanged("").

I'll guard on value differing from the current flag. That way a no-op assignment does not push an undo entry or mark the network changed, and repeated callbacks per selected node only act once. That matters because the flag is scenario-wide, not per node. Inside the guard I call SaveForUndo on the project cast to SynProject, then assign the flag. Then I build a SetOf<NetworkChangeEnumsSetEnum> containing NET_CHANGED_NET_SETTINGS and pass it to AddToNetworkCurChanges. The cast assumes Network.project is always a SynProject, which still needs a look. A test should pin down three things: toggling creates exactly one undo step, undo restores the previous flag, and setting the same value records no change.